The frog game code is full of bare tick multipliers such as 10000000L and 600000000L, and magic numbers for the gold item ID and the state count. Readers cannot tell what unit a duration is in, and a mistyped zero would go unnoticed. The timing and reward code should state its intent plainly while behaving exactly as before.

In this file, frog state end times are set in two places. One uses the random stay length between minStayTimeSecond and maxStayTimeSecond when endLimit is set, and the other uses only minStayTimeSecond from now. A travel event's end time is set from the scenery's stay range. All three convert seconds to DateTime ticks by multiplying by 10000000L. That value is correct, but nothing says it means "ticks per second". I'll use TimeSpan.TicksPerSecond, which has the same value and type. Rescaling through TimeSpan.FromSeconds would be wider than needed and would change the arithmetic.

The same cleanup applies elsewhere. The achievement duration check switches to TicksPerSecond. The friend-visit minutes currently multiply by 600000000L, and TicksPerMinute carries the same value. The state list size becomes (int)FrogState.MAX, which assumes MAX equals 7 and still needs a check. Gold item ID 1 becomes Define.GOLD_ID, which should be 1. A test should pin that end times equal begin plus seconds times 10^7 ticks.